The UI test helpers can deal with a single message box, but some dictionary forms show several boxes one after another, for example a confirmation followed by a notice. Tests need to answer each box in turn with its own result and later check what every box said.

The helper class already watches for forms through Czekaj, which polls with a 50 ms Timer and runs an action on the first matching form. There is also a Komunikaty collection that probably holds the texts of boxes already answered. The existing answer helpers handle one dialog per call. The new registry and prefix tests go through flows where, probably, a question is followed by an error or info box. A single answer cannot cover both, and two watchers set up in advance could both fire on the first box.

I'll add OdpowiedzKomunikaty(params DialogResult[]). It waits for a MessageBoxForm, reads its text through Pole<string>(f, "msgbox_text") into Komunikaty, and sets the first result. Only then does it call itself with the remaining results, so each later watcher starts after the earlier box has been handled. The caller must pass at least one result. Tests should check the order of the texts in Komunikaty and that each box received its own answer.